Two state leaks on the astigmatism calculator form. After visiting the orientation tab and then switching to another tab, pressing Enter still triggers the orientation calculation. And when the form drops back to only the search and product tabs, the brochure button stays enabled with no lens chosen. Both should be off.

The tab-selection handler suspends layout on the page being entered and, when it is the orientation page, does some setup, including clearing LeftOrientationAdjustment in one branch. That setup probably sets AcceptButton to the calculate button. Nothing resets AcceptButton when a different tab is entered, so Enter keeps firing the calculation from anywhere. The simplest fix is to set AcceptButton to null in the else branch for any other page. That is better than tracking the previous tab, because this handler already runs on every tab change. Separately, the reset branch rebuilds the tabs as just tabSearch and tabSelectProduct and disables btnClear and btnPrint, but it leaves btnBrochure enabled. It needs the same treatment. I am also fixing the designer so that the two Left contact Rx controls use Eyes.Left.

Tests should check two things. After orienting and then selecting tabInitial, the form's AcceptButton is null. Before any product is picked, btnBrochure is disabled.